The summary doc comment for verifyNetworkAccessToCHMFiles sits stacked above isAdmin's own summary. Tooltips and generated docs therefore show the wrong text for both methods. Each method's documentation should describe that method, so callers see accurate help.

Right now there are two consecutive summary blocks above isAdmin. The first says the method writes a machine-wide setting and needs administrator rights like the registration above. The second is isAdmin's real description: true when the user is an administrator (root on Mono). verifyNetworkAccessToCHMFiles, which actually writes that machine-wide key for compiled HTML help files, has no comment at all. The duplicate summary tags probably make IntelliSense merge or pick the wrong text, and the doc-comment tooling may warn about them. The fix is simply to move the orphaned block down so it sits directly above verifyNetworkAccessToCHMFiles. I am not rewording or dropping it, since the text is correct for that method.

The same misplacement pattern exists in the Debugger class, where produceErrorMessage's summary sits above writeErrorOut. I am fixing it in the same way there. No behaviour changes, so the check is a clean build without doc-comment warnings and correct tooltips for both methods.